The level-upload response handling in GameManager stores the parsed server reply in a variable called `data2`. That name says nothing about what it holds and makes the code hard to read. Rename it to something meaningful without changing how the reply is handled.

After the request finishes with no error and a non-empty body, the code deserializes `request.text` with Newtonsoft into a `Dictionary<string, object>` named `data2`. It swallows a `JsonException` so the variable stays null, logs it, and sets the "Level Updated TO Server" status only when the dictionary is non-null and contains a "status" key. The name `data2` hints at an earlier `data` but holds the server's reply, so I'll call it `reply`. Similar renames of numbered or vague locals are going on in FacebookManager and DotAnimator.

This is a local rename only. Every use of the variable inside this block has to change: the declaration, the assignment in the try, the `Debug.Log` call, and both parts of the condition. The null/"status" check, the empty catch and the status message stay exactly as they are. No test is needed beyond confirming it still compiles and a successful upload still sets the status.